The test harness that plays the engine's part keeps its level objects in a string-keyed dictionary of ActionTile. Each test then has to cast entries back to Checkpoint or PickupTile and build its expectations from looked-up names. The setup code repeats the same new-GameObject-plus-AddComponent pattern over and over. The harness should instead expose the key and the two checkpoints as typed members that tests can use directly. Step output should report the two checkpoint flags as plain booleans in a fixed order, so assertions are simple and stay stable. Command-line behaviour by name must not change.

Right now Program fills a Dictionary<string, ActionTile> in its constructor. It puts the key PickupTile under "key" and loops over "first" and "second" to create Checkpoints and give each one a flag GameObject. The "second" checkpoint is then made dependent on Pickup.Key through reflection on the non-public dependantOn field. Step checks whether the argument is a dictionary key. If it is, it sends OnTriggerEnter2D with the player; if not, it parses the argument as a GameStateType. The output lists the names of checkpoints whose flag is active inside brackets. Tests have to index by string and cast, as in ((Checkpoint)level.tiles["first"]).flag.

I plan to turn key, first and second into public typed fields. A small generic Add<T> helper will do the GameObject creation, and the player collider and sign will use it too. I still want "first", "second" and "key" to work as Step arguments. So I will look up a public field with that name on the instance and trigger it only if its value is an ActionTile. GetField returns null when no such field exists, and the null-conditional sends that case on to the enum parse as before. Public fields that are not ActionTile should fall through the same way, so I have to avoid calling the trigger on anything else. The dependantOn reflection stays as it is, only now aimed at the second field. MonoBehaviour.Frame() still runs at the end of the constructor and after every step.

The output format changes from "flags [first]" to "flags True False", printing first.flag.activeSelf and then second.flag.activeSelf. ReenabledCheckpointShowsFlagIfCurrent has to be rewritten to match. It should loop over level.first and level.second, assert on level.first.flag directly, and expect "flags True False" both after stepping "first" and after switching to "level". Any other expected-output fixtures that use the old bracketed format probably need updating as well, and I still need to check for them.